The check that a delayed preview navigation is carried out on the window's own thread sits in a test of its own. That test repeats the album and page setup that the neighbouring preview test already does, and it only exercises a page selection. I want the check to live inside the existing test in which a photo opens its album page and a theme or variant then keeps that page. It should hold the window's thread past the navigate delay while a theme is chosen, and the standalone test should go. Preview threading stays covered, with less duplicated setup and a more realistic selection path.

Right now the preview test sets PageSelect, ThemeSelect and VariantSelect to 4, 5 and 5, navigates from page item 1, and waits for the address to end in "&Theme=&Page=2". It then navigates the first theme and waits for "&Theme=1&Page=2". A separate test, DelayedPreviewNavigatesOnTheWindowsThread, builds its own album with two photos and sets PageSelect to 4. It navigates page 1, then navigates page 2 inside one App.Do call that sleeps for settings.NavigateDelay plus 500. It reads wbrPreview.LocationURL while still on that thread and asserts the browser has not moved yet. The idea is that the preview thread leaves the browser alone and waits for the window's thread to do the navigation. Only after that does it wait for "&Page=2".

I would rather put that hold-and-read step into the theme navigation of the existing test than keep two tests. The hold does not depend on which list item triggers the navigation. A theme selection that has to keep the page read back from the address is the more demanding case, because the kept page must still be right once the window's thread finally navigates. Merging also drops a second album setup and a second round of saving and restoring PageSelect, since the existing test already keeps all three selections in its before array.

Inside App.Do I call NavigatePreview on the first theme, sleep for NavigateDelay plus 500, and store LocationURL in a local called shown, which starts as null. Outside the call I assert that shown still ends in "&Theme=&Page=2", the address from the previous step. The next line then waits for "&Theme=1&Page=2", which proves the navigation does happen once the window's thread is free. The sleep has to be inside the same App.Do. If it sat outside, the window's thread would be free and could navigate before I read the address. The assert has to come after App.Do returns, because shown is only set once that call has finished. Thread is already used by the update-check test that follows, so the namespace is probably imported, but that needs a quick check.

Once this is in place, I delete DelayedPreviewNavigatesOnTheWindowsThread. The merged test should pin down two things. While the window's thread is busy past the delay, the address is unchanged. After the thread is released, the theme navigation lands with the page kept. The variant step that follows stays as it is.